Loading a picture into a texture is unreliable. Raw pixel buffers can come out wrong or fail, and their mipmaps do not follow the new pixels. PNG loads can fail to run at all. On top of that, a load is sometimes reported as failed, and the texture thrown away, because some earlier unrelated call left the shared failure state set. A raw or PNG picture should load into a fresh or pooled texture of matching size, with mipmaps built from the new pixels and the texture kept readable. Only a failure from this load itself should count.

The loader takes bytes that are either our raw pixel format (a 12-byte header, then w*h*4 bytes) or a PNG. For a PNG it reads the IHDR size and tries to reuse a pooled texture of that size; otherwise it creates one. Then it copies the bytes into a managed Byte[]. For raw input it calls LoadRawTextureData and a zero-argument Apply. For a PNG it calls ImageConversion.LoadImage with the two-argument signature. It checks g_failed after creating the texture and after the raw Apply, but nothing clears that flag when the load starts. Any earlier failure elsewhere in the bridge therefore makes a good load look bad. The first fix is to clear g_failed at the start of the load, the same way the mesh-building path clears it before its own work.

The raw path is fragile because LoadRawTextureData takes the bytes exactly as the texture's internal layout. That includes the format and, probably, the full mip chain. Our buffer holds only the top level in RGBA order, so a texture with mipmaps or another format will reject it or show garbage. SetPixels32 with a Color32[] converts into whatever format the texture has and does not care about the mip layout. The Color32 layout is four bytes in RGBA order, so the same bytes can go straight into the array data. I then call Apply(true, false) so the mipmaps are rebuilt from the new pixels and the texture stays readable for reuse. The Byte[] is now needed only for the PNG branch, so I build it there.

For LoadImage I look up the overload with the extra markNonReadable Boolean and pass false. The two-argument signature is probably not resolvable through our by-name lookup, and false keeps pooled textures writable for later loads.

Edge cases to keep in mind: a raw buffer whose header says w*h but whose length is shorter. The copy would throw, and the checks around isRawPixels still need a look. Also a pooled texture whose size does not match w and h. A test should pin down these points. A raw load into a texture with mipmaps succeeds and its lower mip levels match the new pixels. A PNG load still returns the texture and leaves it readable. A load that starts with g_failed already set from an unrelated call still returns the texture.